The server's INITIAL_SHARE_BONUS setting can be fractional, but the client truncates it to a whole number when reading it, so players start with the wrong investor bonus. The client should keep the full value sent by the server and apply it.

In the settings loop, when the setting name equals "INITIAL_SHARE_BONUS", the code reads data["Value"] with JSONTools.ReadInt. It stores the result in _startingInvestorBonus and pushes it into InvestorManager.Instance.Bonus right away. Reading it as an int drops any fraction, and the comment there even says so. The fix is to read it with JSONTools.ReadFloat. Once that is done, the comment about losing the fraction is wrong and should go. The note about pushing the value into InvestorManager at once still holds.

ReadFloat returning a float only helps if the field and the property can hold one. So _startingInvestorBonus probably has to become a float in this file, and InvestorManager.Bonus probably needs to accept a float too. Any readers of the field, and any arithmetic that assumed an int, still need a look. A test should feed a value such as 0.5 and check that InvestorManager.Instance.Bonus ends up at 0.5, not 0. It should also check that whole-number values still come through unchanged.